The XAML source generator emits local variables in template content factories with opaque names such as `__nameScope_0` and `__sh_obj_0`. That makes the generated `CreateContent` method hard to read and debug. The variables should have readable names derived from what they hold, like the name scope and the element's type, so developers stepping through generated code can follow it easily.

Right now `CreateContent` in `TemplateContentFactory` builds a `NameScope` stored in `__nameScope_0` and a `ContentView` stored in `__sh_obj_0`. It attaches the scope via `NameScope.SetNameScope`, sets `IsVisibleProperty` through `VisibilityConverter` from the string "false", and returns the view. The behaviour is fine. Only the identifiers are the problem: the counter-suffixed prefixes say nothing about what each variable is. I want names built from the type, lower-camel-cased, so they read as `nameScope` and `contentView`. Keeping the prefix scheme and just dropping the underscores would help less.

In this output only the identifiers change. The statements, their order and the converter call stay the same, and `SetNameScope` and `return` use the new names consistently. The naming logic probably lives in the generator, so a name derived from a type has to be made unique when two elements of the same type show up in one scope. Escaping may be needed when a camel-cased type name collides with a C# keyword. I also need to check that a name can't shadow a member or another local. This output is a snapshot, so a test should compare the generated text exactly, and another case should pin down how a duplicate name gets deduplicated.